The codebase has casts that do nothing. Values get cast to types they already have, such as generic Resources.Load results and a print-output value that is already an OutputOption. These add noise and compiler or IDE warnings. We want them gone across the project with behavior unchanged, so the code reads cleanly.

In PrintSettingsCanvas, the connect and disconnect button texts are built with string.Format. The code casts CurrentPrintOutput to OutputOption, but the unchanged comparison CurrentPrintOutput == OutputOption.LocalWeb shows it is already that enum. The cast changes nothing about how string.Format boxes and formats the value, so the enum name still ends up in the text. The printer-type loading also calls Resources.Load<TextAsset>, which already returns TextAsset, and then adds a trailing "as TextAsset". That does nothing either. The existing null check still covers a missing asset.

I'm only dropping casts that are identity conversions or implicit widenings. Widening ones also go where the compiler would widen implicitly anyway, like the int-to-float casts in DrawerLevel that multiply by a float, and the same sweep runs through SettingsPane. I leave any cast that changes a type or truncates, such as the (int) truncations. There's no new behavior to test. The check is that the project compiles, the button labels still show the output option name, and the printer list still loads.